Saving a competence registration can break in the JSON writer. Each of the three dates is read with .Value, so an unset expiry or notification date makes serialization throw. The dates that are set come out as bare culture-invariant text rather than JSON strings. The output should be valid JSON. Set dates should be ISO-like strings, and an unset expiry or notification date should be written as null.

Right now Write reads item.CompletionDate.Value, item.ExpiryDate.Value and item.NotifyDate.Value. It hands each one to the writer's DateTime overload, which writes the value without quotes. So any null date throws, and any set date produces text that is not a JSON string. The class comment even says all three dates must be set. In practice only Category and the completion date are required. Expiry and notification are optional, so the writer has to allow them to be missing.

I'll add a small WriteDate helper that takes a nullable DateTime. When the date has a value, it formats it with the "s" format in InvariantCulture (yyyy-MM-ddTHH:mm:ss) and writes it through the string overload of WriteValue, which should quote it. When there is no value, it calls writer.WriteNull. All three dates go through the helper. I'm not special-casing CompletionDate, because the guarantee that it is set belongs in validation, not here. The save path in the view model currently ignores the RegistrationRules result, so it also needs to stop and return NotAcceptable with the validation error when validation fails. I still need to check that the rules really do reject a missing Category or completion date. I'll update the class comment to match the new behaviour. Tests should cover two cases. With all dates set, each date should be a quoted "s"-formatted string. With no expiry or notification date, those properties should be JSON null and no exception should be thrown.